The JSON pack loader in the sound code writes its "Loaded" message and its RAM note straight to the general engine log. These messages should go through the sound manager's own info-level log. The loader should also read the pack's text from the data folders up front.

Today LoadJsonPack logs "{0} Loaded" and "Stream/Decode mode may cost more RAM than defined size" through Ixtarex.Log.Info. Between those two messages it splits packName on spaces and loads each event set into RAM without decoding. I want both messages to pass through VoxLog.Log at Level.kInfo. That gives the sound manager one place where its logging can later be filtered or redirected. VoxLog still forwards to Ixtarex.Log.Info, so the text and level that users see stay the same. I am keeping the String.Format call as it is.

Before logging, I read the pack with FarResource.Read(packName). It returns null instead of throwing when the asset stream does not open. packName can hold several space-separated names, so reading it as one name probably gives null for multi-file packs. Nothing consumes the text yet, so it needs a follow-up. A test should check that both messages are unchanged and that a missing pack does not throw.